A UI component that holds visual effects can load and release them, but it gives callers no way to play an effect file at a given spot. UI screens need this, for example to play the Cavan chest-opening effect when a chest is opened. Callers should be able to name the effect file and get it playing inside the holder.

The holder today exposes only LoadVFX and ReleaseVFX, both empty and marked NoInlining. Nothing lets a caller start an effect by file name and attach it to this component. I plan to add a PlayVFX(filename, posX, posY) method. Both positions default to zero. It calls VFXManager.PlayAsync with the file, a value of 100f, the position, and two zeros, then adds the resulting VFX as a child so it renders and lives inside this holder. Effect names go in a new constants class, VFXStringName, so callers pass VFX_CAVAN_CHEST_OPEN and not a bare string.

Taking .Result on PlayAsync blocks the caller until the effect is ready. If the manager needs the UI thread to finish, that could deadlock, so that path still needs a look. An awaitable version is the other option, but it would force async onto every caller. I don't yet know what the 100f argument and the trailing zeros mean, so I should check them against the VFXManager signature. A test should confirm that calling PlayVFX once adds exactly one child effect, using the given file and position.